From level 33 onward, type-23 super waves are meant to spawn at 60% of the normal count, with every other super wave at full size. Right now the size is not always computed that way. It should follow that rule reliably, so difficulty scales as designed.

Right now the 60% cut for type 23 at Level >= 33 lives inside the inner block that also sets rand2 for Level >= 50. That means it only applies when that block runs. Afterwards nEnemyCount is set to nTempCount only if it is still 0. This has two weak spots. First, when nTempCount * 0.6f truncates to 0, the fallback quietly restores the full count. Second, any nonzero value nEnemyCount already holds is kept instead of being recomputed. That is probably a leftover from an earlier wave, though I still need to check where it is declared.

My fix is to always assign nEnemyCount from nTempCount after the block, then apply the type-23 reduction on top. This makes the rule independent of the inner branch, and no zero sentinel is involved. A test should cover three cases. Type 23 at level 33 should give the truncated 60% count, even when that count is 0. Other types should get the full count. Type 23 below level 33 should also get the full count.